When WinWorks AutoShop rows become repair orders, the order number, customer ID and vehicle ID are parsed with an option about expecting a prefix. That is the wrong question for WinWorks values. What matters is whether a zero value is acceptable. The order's own identifier should accept zero. The text references to the order, customer and vehicle should not. The parsing should reflect that distinction.

Right now `ToRepairOrder` calls `DalrevoIdentifier.FromText( this.OrderNumber, expectPrefix: true )` for the order's identifier. The same `OrderNumber`, plus `CustID` and `AutoID`, then go through `ToTextDalrevoIdentifier( expectPrefix: false )` for the text fields passed to the `RepairOrder` constructor. The comment already admits the order number is treated inconsistently between the two places. The real difference between those call sites is not a prefix but whether zero is a legitimate value. So I'm replacing the prefix option with a zero option on both helpers rather than flipping the existing flag, which would only move the mismatch somewhere else. I'm also rewording the comment to match. The helpers themselves, and every other caller of them, have to change in step. I'm pulling in `Meldanor.Utility` here, probably because the reworked helper depends on something from that namespace, though that still needs a look.

Edge cases to pin down are an order number of "0", which must give a valid identifier for the order itself, and zero customer or vehicle IDs on the text side, which must be refused with zero disallowed. Tests should cover `FromText` with zero allowed and disallowed. They should also check that a WinWorks row whose order number is zero still converts without failing on the identifier.